The theme-to-drawing conversion helpers on YrvR have names like QIgF, tIgS, jIg3, CIg1 and GIgy. These names say nothing about what each helper returns. Anyone reading the rendering, dialog, popup or print code has to look up each one to learn whether it yields a pen, a brush, a color, a size or a point. The helpers should carry names that state their conversion, so call sites read plainly and mistakes between similar helpers stand out.

In this file, the themed brush and pen accessors (BorderPen, OutlinePen, BackgroundBrush, MenuBackgroundBrush, AccentBrush, TextBrush, MediumTextBrush, DisabledTextBrush, MenuDisabledTextBrush) all go through YrvR. QIgF turns a theme color into a Pen and tIgS turns one into a SolidBrush. Their return types show what they do, but the names do not. The same opacity shows up elsewhere. jIg3 returns a drawing color, CIg1 a size, GIgy turns a drawing point into the point type used here, and the margin, paper source, rectangle and alignment converters work the same way.

I want the names to say both the target type and the direction. Helpers that produce System.Drawing values get a Get prefix: GetDrawingPen, GetDrawingBrush, GetDrawingColor, GetSize, GetPoint, GetDrawingMargin, GetDrawingPageSource. Helpers that go the other way get a To prefix: ToAxPoint, ToAxRectangle, ToAxMargin, ToAxPageSource, ToAxStringAlignment. Keeping the old names as aliases would leave two spellings in use, so I prefer a straight rename of YrvR's members and every caller. Behavior does not change. The arguments stay the same theme properties, for example PrimaryBorderColor for both pens and DisabledTextColor for both disabled-text brushes.

The rename touches many files: the theme color properties, the dialog and popup sizing, the drag handling, the print page setup and the rich text alignment. Every call site has to be updated or the build fails, so the compiler catches any I miss. Reflection or string lookups of these names still need a check. No new test logic is needed. Existing rendering and print-settings tests should pass unchanged, confirming that each renamed helper still maps the same values.